Claiming the daily task chest seems to count toward bronze trophies, either on the spot or after the game restarts and reloads its save. Daily tasks are not trophies. The finished bronze count should stay at zero after claiming, and also on the next start.

The daily tasks test walks through collecting coins, spending gems and claiming the chest. It checks that the chest opening panel shows COMMON_CHEST, but it never looks at trophy state. Daily tasks probably share progress-tracking machinery with trophies. A claim could therefore bump GameData.Instance.FinishedTrophiesAmount for the bronze tier. The bump might also happen only when saved progress is loaded and recounted at startup. Checking only within the same session would miss that second case.

So I want the test to pin both moments. Right after the claim, the bronze tier entry should read zero. Then a second fresh run reuses the same save folder from PlayTests.Folder(), starts from Scenes.Start(), and waits for MenuStateManager to exist before asserting zero again. That way a recount on load is caught too. If the assertion fails, the counting code in the game still needs a look so that daily tasks are kept out of the trophy tallies.